In the lesson board tutorial, opening a building's teaching goes wrong in two ways. A lesson whose last step is free ends at once (MakeBook, and the bread lesson before GetBread), and its talk text ("学会制作魔法书吧", "学会烤面包吧") disappears the moment it ends, so the player never sees it. Then, when the next lesson closes the building's function window, the teaching window stays open over the board. That leftover window gets in the way of the following lesson, BuildLab, where the player must buy the lab and place it. The text should stay up, and the teaching window should close together with the function window.

When a lesson runs past its last step, Lesson clears mCurStep, destroys mLessonCont, always calls TalkMgr.inst.CloseTalk() and then tells LessonMgr. For a lesson whose final step is free, that means its talk is gone before the player can read it. The fix I want is to call CloseTalk only when the last entry in mSteps is not mIsFree, so a free ending leaves its talk up. I keep the check on the final step instead of adding a lesson-level setting, because the step already records whether it is free. Non-free lessons still close their talk as before.

The other problem sits in UWinBuildFunction.CloseWin. Right now it calls base.CloseWin and RemoveWinBuildFunction, and nothing else. The teaching window that a row opened (mRt.uWinTeachUse) is left open. I could have GetBook or GetBread close it themselves, but then every lesson or caller that closes the functions would need to remember to do it. It is better to make the teaching window's lifetime follow its parent: before closing, CloseWin closes uWinTeachUse if it is not null. The null guard covers closing the functions when no row was ever tapped. I expect uWinTeachUse.CloseWin to clear mRt.uWinTeachUse, since the tests check it is null, but I still need to confirm that. The class summary should also say the teaching window closes with the functions.

In the tests, I want to pin down several things. After OpenTeaching, the lesson text label is still on screen. After tapping the functions closed, both uWinBuildFunction and uWinTeachUse are null, and in the MakeBook flow the "学会制作魔法书吧" label is gone. Finally, BuildLab has to actually run on the now-open board: buying and placing the lab with its tick should take dCub's s from 5000 to 2500. The GetBread test gets the matching label check and the teaching-window-closed check.